The invite-friends panel builds its row of reward icons from a static array on FriendGeneralLogicDataV2 that is referenced under an unclear, meaningless name. The array holds the icon ids shown as invitation rewards, and the panel should refer to it by a name that says so. How the panel behaves must not change. Number of frames, their ids, parenting, 0.7 scale and the row centred around the reward origin should all stay exactly as they are now.

Right now the panel loops over FriendGeneralLogicDataV2.wsy. For each entry it creates an EquipmentOnlyIconFrame with that id, parents it to the panel, scales it by 0.7, and places it at _rewardOrigin plus (i − (n−1)/2) times _rewardSpacing, so the row is centred on the origin. The array is referenced in three places: the loop bound, the constructor argument and the centring term. If I miss one, the build breaks, or worse, the length used for layout no longer matches the array being iterated. I'm switching all three to ReservedIconIds, which describes what the array holds, and leaving the arithmetic and the order of calls untouched. I'm not pulling the length into a local or changing the centring formula. The point is a pure rename, and the existing comment about offsets still holds.

The field's declaration on FriendGeneralLogicDataV2 has to be renamed too, and any other readers of wsy probably need updating in the same pass, so I'll search the whole project for it. Other members in nearby code are being realigned to new names at the same time, so I'll build once to catch any mismatch. For a test, I'd open the invite panel and check that the number of frames equals the array length. I'd also check that the frame ids match the array in order and that, with three rewards, the x offsets come out centred symmetrically as the comment describes.